Any unqualified reference to the framework's `Math` class is now fragile in the company settings class (`Empresas`). The project probably has something else reachable under the name `Math`, so these references resolve to the wrong thing or fail to compile. The class must build again and resolve unambiguously. The limits on company settings must keep working exactly as before: sale decimals capped at 5, purchase decimals at 6, unit decimals at 3, and sales and purchase discounts at 3 each. This matters because other code, such as price rounding in the article logic, reads these values.

Right now each of the five properties in `Empresas` (`DecimalesVenta`, `DecimalesCompra`, `DecimalesUnidades`, `DescuentosVenta`, `DescuentosCompra`) caps its value in both getter and setter with an unqualified `Math.Min`. For example, `DecimalesVenta` returns `Math.Min(Me("DecVenta"), 5)` and stores `Math.Min(value, 5)`. VB resolves `Math` by walking the enclosing namespaces and the imports before it reaches `System`. So if something named `Math` is visible from this class, probably a namespace or type in the project or an imported one, the call no longer reaches `System.Math`. The same kind of clash seems to affect `ComponentModel` and the `System.Data.IDbTransaction` import in sibling files.

I'll qualify every call as `System.Math.Min`. That keeps the same method and the same overload choice, so behaviour does not change. I'd rather not rename whatever introduced the clashing name, since that reaches well beyond this class. An import alias would add a second name for readers to learn, and fully qualifying matches how the related files are being handled. `Global.System.Math` would be even stricter. That is only worth it if something named `System` also turns up under the root namespace, which I'll check.

Edge cases stay as before. The getters still clamp stored values that are already too high, and the setters clamp new values before writing them. `Me("...")` still returns whatever the row holds, so overload resolution is unchanged. Tests should pin these cases: setting 8 on `DecimalesVenta` stores 5, and a stored 9 reads as 5. Setting 7 on `DecimalesCompra` stores 6. A stored 4 in `DecUds` reads as 3. Both discount counts cap at 3, and values below each cap pass through untouched. Any other unqualified `Math` uses elsewhere in the project still need a look.